The private field behind the public ShowMode property is named backMode. That name hints at a background setting when it really chooses between the round and square dial. It makes the setter and the initialisation code misleading to read. The field should carry a name that matches the property, with no change in behaviour.

At present ShowMode gets and sets a private int called backMode. When the value changes, the setter disposes the existing dial bitmap. It then picks defdial_cirular when the value is 0 and the square image otherwise. The initialisation path assigns backMode directly from drawStackedItemInfos[0].mode and does not go through the setter. The comment there explains why: the setter would build a dial while _dialSize is still 0, and a zero-sized Bitmap throws. Next to _drawbackColor and DrawBackColor, the name backMode reads as if it were part of the background colour logic, which it is not. I rename the field to showMode so it mirrors the property it backs.

This is a pure rename inside the class. Every read and write goes to the same field, so I update the getter, the early-return comparison, the assignment, the mode-0 check and the direct assignment in initialisation. The explanatory comment must name showMode, or it will describe a field that no longer exists. The field is private, so nothing outside should break, but I still should search the project for any remaining backMode references.